When the car crashes while a speed-up zoom is running, the camera ends up at the wrong distance behind the car instead of the normal fixed follow distance. The shake also jerks the camera sideways. After a crash, the camera should shake around the car and then settle back at its usual fixed distance.

Shake starts UpdateShake and stops the UpdateSpeedUp coroutine. UpdateSpeedUp is what stretches `distance` during a boost. Stopping it partway leaves `distance` at whatever value it had reached. UpdateShake then places the camera at target z plus that stale distance, and the follow code probably keeps using it afterwards. The simplest fix is to reset `distance` to `distanceFixed` inside Shake, right where the zoom is cut short. That is better than teaching UpdateSpeedUp to clean up after itself, because StopCoroutine gives it no chance to run any cleanup. A second problem is in UpdateShake. It computes pos.x from srcCam.position.x instead of target.position.x. Each frame therefore adds side plus a random offset on top of the camera's last x, so the camera drifts rather than jittering around the car. The x line should use target.position.x, the same way the y and z lines already use target.

A test should call SpeedUp, let one step run, then trigger an unshielded crash. After about a second of driving, the camera's z minus the player's z should equal distanceFixed. I'm extending the race crash test to check exactly that.